The configuration factories pass the EDD wrapper item-type resolver where an IVariableItemTypeResolver is needed by casting it at each call site. A resolver lacking that interface fails only at runtime with an InvalidCastException. The mismatch should instead be caught at compile time.

ConfigurationFactory casts _eddWrapperItemTypeResolver to IVariableItemTypeResolver in two places. One is the MemberReferenceBuilder constructor, which receives the same resolver twice: once as the item-type resolver and once as the variable resolver. The other is configRule.GetReferenceListBuilder. The protocol-rule path in the bootstrapper factory does the same cast. Each cast is a bet on the runtime type. If the resolver built in the constructor does not implement the interface, the failure shows up late, during configuration, not at build time.

I want to pass the field directly and let the compiler check it. That only builds if the field's declared type is assignable to IVariableItemTypeResolver, so I need to check that declaration in both factories. Changing call sites alone is not enough; I should not swap one cast for another. The comment above the bootstrapper call still describes the runtime cast and InvalidCastException, so it probably needs revisiting. A test should build both factories and confirm that reference-list and member-reference building still work.